In the ring, the enemy never fights back unless it is holding a weapon. It also does not turn to face the player. The enemy should turn toward the player and throw a punch after the fighters have both been idle for a few seconds. The punch should hit an uncovered player for a small amount of damage. Without this the match is one-sided.

Today AiScript only strikes through AttackWithWeapon. That method plays attack 7, puts the player into an impact, and lets DamageDone apply weaponDamage. timeForNextAttack is declared but nothing counts it down. The enemy has no Update that rotates it toward the player. So an idle ring stays idle forever. I'll add an Update that slerps the enemy's facing toward the player, level, while canAutoRotate is set. It will also count down 3 s while the enemy and the player are both idle, the player is alive, and no substitution is under way on either side. When the countdown runs out it calls a random simple attack from indices 0–6. I'll split AttackWithWeapon into Strike and HitPlayer so both paths share the animation and impact code. A covered player should count a defended punch instead of taking the hit.

The test in this file should start with the enemy facing sideways. It should check that the hit lands at about 3 s, with Time.time between 3 and 3.1. By then the enemy should face -z, "attack" should be set, and AttackBlend should be in range. Shortly after, the player should show "impact". The contact frame should bring the player's life to 95.